Showing an Access database that uses a custom connection string must not reveal its database password, yet no test checks this. The Access connection info also strips passwords its own private way rather than with the project's shared logic. The display should hide the password and still show the file path.

Today GetDatabaseNameForDisplay returns "Dalladex Server" when IsVeldaVio is set. Otherwise it returns DataSource, unless CustomConnectionString is non-empty. In that case it passes the string to a private RemovePasswordForDisplay, which loads it into an OleDbConnectionStringBuilder, removes MsAccessPasswordKey and "Password", and returns the rebuilt string. Any exception is handled and gives an empty string. I would rather not keep a second copy of the stripping rules, so I am calling DatabaseUtilities.RemovePasswordFromConnectionString and deleting the private method. I still need to check that the shared helper removes the Jet-specific "Jet OLEDB:Database Password" key and not only a plain "Password" key. If it doesn't, the change would quietly leak the password.

The test should build a Jet provider string that includes a Data Source path and a Jet database password. It should then assert two things: the path still appears, and the password value does not. Checking for the path matters because the exception handler returns an empty string. That empty string would pass a "does not contain" check alone, and the path check catches that failure.